The native match tests check that each multiplayer action fires the right event, but they only read the first event each FSM receives. A regression that sends an extra or duplicate event would still pass. Tighten the assertions so they require exactly one event per action.

In this test, each FSM (remake, find, cancel, accept, close) is checked by taking `Events.First()` and comparing it against "REMATCH", "FOUND", "CANCEL", "ACCEPTED" and "CLOSED". `First()` only confirms that the expected event comes first. If an action also raised a trailing failure or cancel event, for example `ShowMultiplayerInbox` firing both ACCEPTED and CLOSED, the test would not notice. Switching to `Single()` makes the assertion fail when an FSM gets zero events or more than one. Each FSM here is a fresh `Run` of one action, so exactly one event is the right expectation. The other approach would be to assert on the whole `Events` sequence for each FSM, but `Single()` keeps the existing one-line comparison and says the same thing.

The game-service tests are being tightened the same way, with `Single()` in the friends test. Other `First()` call sites there probably deserve a look too. Where a request is deliberately made more than once, such as the token-scope check after a second auth request, `First()` is still the correct choice.